The data-access helpers in several projects, including the CheckAutoUpdate one, have private adapter-building methods misspelled as "CreateDataAdaper" and "CreateDataAdaperProc". The typo makes the code harder to search and read, and it gets copied into new code. The methods should be spelled correctly everywhere they are declared and called, with behaviour left exactly as it is.

In this class, two private methods build a SqlDataAdapter from a command text and a SqlParameter array. Both call this.Open() and construct the adapter on this.connection. One is for plain SQL text and the other, the Proc variant, is for stored procedures. Each is called from a method that fills a DataSet under tbName and returns it. The only fault is the spelling "Adaper". The same misspelled pair also exists in the AutomaticUpdates.Utility and AutomaticUpdate.Package helpers, so I am fixing all of them together so the classes stay consistent.

The methods are private, so renaming them touches only their own declarations and the call sites inside each class. Nothing outside the class can reference them, and no compatibility shim is needed. Leaving an alias with the old name would only keep the typo alive. Neither signature changes, and their bodies, including the Open call and the adapter construction, stay as they are. I will still search the whole solution for any other "Adaper" spelling, such as in reflection strings or comments, that might need the same fix. No new test is really needed because behaviour does not change. What matters is that every project still compiles and that the existing query paths still fill and return their DataSets as before.